The purchase charges data access class still uses parameter and variable names copied from the meter code. GetItem takes a "meterId", GetList and SelectCountForGetList take a "meterCriteria", and the list is built in a "myMeterCollection". Nothing here touches meters, so anyone reading or calling these methods is misled, and IntelliSense shows the wrong names. The same leftover naming is being cleaned up across the sibling data access classes. Names should describe purchase charges, and the queries, filters and return values must behave exactly as they do now.

This class's three public methods are GetItem, GetList and SelectCountForGetList. GetItem calls syBa_spPurchaseChargesSelectSingleItem with a single "@id" parameter and returns null when the procedure yields no row. GetList calls syBa_spPurchaseChargesSearchList. It adds "@code" and "@name" only when those criteria strings are non-empty, always sends "@id" from mId, and fills a PurchaseChargesCollection from the reader. SelectCountForGetList sends the same filters. All of this is correct for purchase charges, but the identifiers say meter: meterId, meterCriteria and myMeterCollection. The class was probably copied from the meter data access class and never renamed.

This is a readability fix, not a behaviour fix. The wrong names cost people time. A reader who sees "meterId" can reasonably wonder whether the method expects a meter key instead of a purchase charges key, and the name also appears in tooltips for every caller. I am renaming the parameters to purchaseChargesId and purchaseChargesCriteria, and the local collection to myPurchaseChargesCollection, which matches the existing myPurchaseCharges local in GetItem. The sibling classes for TypeOfIndustry, Status and Incoterms are getting the same treatment, each named after its own entity, so the convention stays consistent across the layer.

I considered shorter generic names such as "id" and "criteria". They would avoid copy-paste drift if the file were cloned again, but the sibling classes are moving to entity-specific names and I want them all to match. I also want to keep the change strictly to renames. GetList creates the collection once at declaration and again inside the HasRows branch. That second assignment is redundant, but removing it is a separate concern and I don't want to mix it into a rename. The stored procedure names and the "@id", "@code" and "@name" parameter strings must stay exactly as they are, because those are the database contract.

The main risk is C# named arguments. A rename of a public method's parameter is source-breaking for any caller that writes something like "GetItem(meterId: x)" or "GetList(meterCriteria: c)". I need to search the solution for those argument names against PurchaseChargesDB, and the same for the sibling classes. Positional callers are unaffected, and the compiled signature shape doesn't change. If any XML doc param tags mention the old names, they must be updated too, as the Incoterms class does. Otherwise the compiler warns about a mismatched param tag.

I also have to be careful that every occurrence is renamed. That includes the criteria references inside the conditional parameter calls in both GetList and SelectCountForGetList, and the return statement in GetList. A missed occurrence simply won't compile, so the build catches it, which is reassuring. I'll leave the comments describing the empty-collection return and the always-sent id as they are, since they remain accurate.

A test only needs to confirm that behaviour is unchanged. GetItem with an unknown id still returns null. GetList with no matching rows returns an empty collection, not null. GetList and SelectCountForGetList agree for the same criteria, including when code or name are empty and the id is 0. If data access tests exist, rerunning them after the rename is the real check. Beyond that, a clean build across all projects that reference the data layer confirms no named-argument callers were broken.